Insert and Update on the Dapper repository only work when the configured insertSql or updateSql has a RETURNING clause. With a plain INSERT or UPDATE they return null, so Insert copies no key back and callers can't tell success from "no row matched". I want statements without RETURNING to hand back the entity that was passed in, and statements with RETURNING to keep working as they do now.

Today Insert and Update both call context.conn.Query<T>(sql, entity).FirstOrDefault(). When the SQL has no RETURNING clause the query yields no rows, so the result is null. Insert then skips copying the key, and Update's null looks the same as "no row matched". The two outcomes can't be told apart from the result set alone. What tells them apart is whether the statement produces any columns. So I'll open the statement with ExecuteReader and check reader.FieldCount. Zero means there is no result shape, and I return the entity itself. Otherwise I map the rows with reader.Parse<T>().FirstOrDefault(). A RETURNING that matches nothing has columns but no rows and still gives null. I'll put this in one private Write helper that both methods use, and dispose the reader with a using block.

Insert's key copy still runs when the entity itself comes back. It copies the key onto the same object, which is harmless. The doc comments need to describe the new no-RETURNING behaviour. Tests should cover four cases: insert with and without RETURNING, an update that matches no row under RETURNING (null), and an update without RETURNING (the same instance back).